The helper that counts matching lines in the simulated device's log is a static method on the station test class. Other test classes reach into that class to count device output, which is awkward. Counting device-log lines should be available wherever the device line is already used.

Right now DeviceLogCount is an internal static on StationTests. It sleeps 300 ms, opens DeviceLine.Log with FileShare.ReadWrite, reads the whole file, splits it on newlines, and counts the lines containing the text. Some test classes call it unqualified and one calls StationTests.DeviceLogCount. That ties tests about watchdogs, web services and menus to the station test class just to read the device log. The log path already lives on DeviceLine, and DeviceLine.Send is what makes the device write these lines, so counting belongs beside it as DeviceLine.Count.

I'll move the body over unchanged, keeping the sleep, the shared-read open and the plain Contains match, so that no test's timing or counting changes. Then I'll delete the old method and update every caller, including the restart-after-shutdown loop here, which polls until the "socket 2: contactor ON" count rises past the snapshot. The existing tests cover the behaviour. They only need to build and pass as before.